The effect-merging rules that decide what an arcana carries after a skill lands have no test coverage. These rules cover cures, down/up offsets, poison versus deadly poison, and buff stacking. A regression in any of them would quietly change battle outcomes. The rules need to be pinned down by tests so that future edits to skill handling cannot break them unnoticed.

Skill.SkillManager.AddResaveSkill takes the list of SkillData an arcana already carries and the one that just landed, and returns the new list. The interesting behaviour is in which existing entries it drops, keeps or replaces. A cure removes its status, and a poison cure also removes the deadly one. A down and its matching up cancel. Deadly poison replaces poison, and poison does not stack onto deadly poison. Two buffs of the same type end up with the longer turn. I don't want to restate the type numbers from memory in the test comment. I'll pick concrete type ids and expected leftovers that I verify against the enum and the method before committing: for example carried 3,4,7 with 49 landing leaving only 7, and 25 landing on 25 leaving two entries.

A Theory with InlineData fits best: one row per rule, with the carried types, the landed type and the expected remaining types in order. Every carried effect gets turn 2 and the landed one turn 4. Besides the order of types, I'll assert that any surviving entry of the landed type has turn 4, which covers the longest-turn rule. I need to check whether the stacking case should give one merged entry or two. The expected result of 25,25 reflects what the method does today, so I'll confirm that it is intended. The test needs LINQ and no Boot() call.